Employee-number range filters behave inconsistently. When only "employee from" is given, the starting employee itself is left out. When only "employee to" is given, the filter is ignored altogether. Users expect an inclusive range in which either bound can be used on its own.

Right now the employee filter builds an inclusive BETWEEN when both empFrom and empTo are set. With only empFrom it emits EMP_NO > empFrom, which drops the named employee. With only empTo it adds nothing, so the whole population comes back. One comment elsewhere calls the strict form a paging aid. In practice these are report filters typed by users, and someone who enters employee "A100" as the start expects A100 to appear. So I'm making each single bound inclusive: >= for empFrom alone, and a new <= branch for empTo alone. Both values keep the existing quote-doubling.

The same ternary is copied across several adapters. Those copies need identical edits: the EmpNoFrom/EmpNoTo pairs, the sEmpFrom builder that currently uses a strict <, and the comment describing the old paging semantics. Any caller that really relies on paging with > should probably get a look before this lands. Tests should pin down four cases: from-only includes the boundary, to-only includes the boundary, both set uses BETWEEN, and neither set adds no clause.